The transmitter panel class in AlvaLor no longer builds. Members are declared twice across the parts of the same class. Four events, EventBlockResetOnTextChanged, EventTxStartOnAfterChangeValue, EventTxStopOnAfterChangeValue and EventTxRateOnAfterChangeValue, exist in more than one place. Several control handlers probably do too, including the masks, RF switch, bad parity, TX ID, AC, Tx mode, no-limit and start/stop handlers and the grid's double-click, row-enter and key-down handlers. Each event and handler should be defined exactly once. Subscribers and the designer wiring must keep working, and the panel should behave exactly as it does today.

In this file, each control handler raises a public event with myContainer as the sender, most after doing some local work.

The sibling part of the class already declares EventBlockResetOnTextChanged, EventTxStartOnAfterChangeValue, EventTxStopOnAfterChangeValue and EventTxRateOnAfterChangeValue with explicit add and remove accessors backed by private fields. The declarations of those four events in this file therefore collide with members of the same name, and the duplicates have to go. I expect the handler methods listed above are in the same situation, defined again in another part of the class, since the compiler rejects two methods with the same signature. Before deleting anything I need to confirm that each one has a surviving definition somewhere else in the class. The designer file subscribes to these handlers by name, and an orphaned subscription would break the build in a different way.

I keep the copy that sits next to the backing fields and drop this one, rather than the other way round. The accessor-based events store their handlers in specific fields, and other code probably invokes those fields directly. If I removed the accessor versions instead, every raise site would have to be rewritten. The other parts of this change work in the same direction. Delegate types move into one shared declarations file, the duplicate delegate lines disappear from the sibling part, and the remaining EVMENIA container and utility names become TPGE ones.

The surviving definitions must keep the behaviour I am deleting here, so I will compare them line by line. CellDoubleClick skips loading the row into the editors for column 0 but still raises the row-enter event. It also sets actionEvent to CellDoubleClick, while RowEnter sets it to RowEnter. KeyDown raises EventDataGridViewOnKeyDown for every key, handled or not. In the F1 and F3 lookups, a table entry with mode "0" does not count as a match. F2 accepts any non-empty value, including "0". In all three, the last match wins, and with no match the row keeps its mode. The F1 to F3 branches also call RemoveWLD when the row's type is "WLD". cboTxID reads column 25 from the Display row at ListRow. Access modifiers need checking as well: this copy of cboMasks_SelectedIndexChanged and chkBadParity_CheckedChanged is private while most of the others are public, so any outside caller depends on which copy survives.

Other events stay declared in this file without their local raiser, such as EventMasksOnSelectedIndexChanged, EventRFSwitchOnSelectedIndexChanged and EventBadParityOnCheckedChanged. Some events also go by two names across the parts, for example EventStartStopOnCheckedChanged here and EventTxStartStopOnCheckedChanged in the sibling. I have to make sure each event is still raised by whichever handler remains, so subscribers do not go silent. The delegate types now come only from the shared file, so their signatures must match what the raisers pass. The sibling also drops the AvailableStart property, and any caller of it needs a look.

A test should show that the class compiles and that each control action raises its event exactly once, neither twice nor never. It should also cover the row-enter event on a double-click in column 0, the mask byte passed for a given mode and index, and the F1, F2 and F3 mode selection, including an entry whose mode is "0".